The file of learned SAT intermediate certificates that 3D Fiscal writes to disk starts with a comment header containing an internal tag, "(P-CIEC-TLS2)". Anyone who opens the file sees this unclear code. The header should describe the file in plain words only.

When Windows completes a SAT chain, CiecTlsChain saves the intermediates it learned. It puts the new certificates ahead of the current ones and keeps at most MaxLearned of them. It then writes a body made of two comment lines followed by each certificate's PEM. The first comment line carries "(P-CIEC-TLS2)" after "3D Fiscal". That reads like an internal tracking label rather than anything a user reading the file would understand. The fix is to drop that tag and leave the rest of the sentence and the second comment line exactly as they are.

I am changing only the text of a '#' comment, not the PEM content. Any reader of this file probably skips lines that start with '#', but that needs a quick check. I should also confirm that no test or loader compares the header text exactly. If a test covers this write path, it should check that the saved file still round-trips the kept certificates and that the first line no longer contains the tag.